The behaviour tests miss two cases. One is a sound transition that starts playing before the first engine step and then sits through a scene load. The other is a camera shake that is started again while it is already shaking. Both should end cleanly: no leftover sound object, and the camera back at its rest position.

The sound test now builds a transition named "sound" and an idle one, steps once, plays "sound", loads scene 9, and checks that a "playing" object exists and is gone after waiting 0.3. Nothing covers a transition whose playSound call comes before any step has run. That ordering could leave a "playing" object or the source object behind after the load. I'll add a third transition on a GameObject named "early" and play it right after setSound, before EngineHost.Step. Then, after the existing wait, I'll assert that Find("early") returns null alongside the existing "playing" check. That it should be gone is probably down to the scene load clearing it, which is worth confirming in the engine.

The shake test checks that one shake moves the camera by no more than 0.5 from (1, 2, -10) and that it settles back after Wait(0.3f). Restarting a shake partway through is the risky case: offsets could build up, or the stored rest position could be taken from an already shaken position. So I'll call initShake(0.5f) again before the wait. The existing exact-equality check then pins down that the camera still returns to its rest position.